Monster120502NormalActionGroup sits in its own Il2CppMonsterActionGroup namespace, while the other monster action group wrappers sit alongside MonsterActionGroupParent without one. Its nested display class __c__DisplayClass58_2 also cannot be built around an existing native object. Both should work like the other wrappers.

Right now this file declares a file-scoped namespace, Il2CppMonsterActionGroup, above the partial Monster120502NormalActionGroup. The other monster action group files declare their partial classes without such a namespace. A partial class in a different namespace becomes a separate type, so any other partial parts of this class probably fail to merge with it, and references from elsewhere may not resolve. I drop the namespace line rather than wrap every sibling file in the same namespace, because the rest of the project already assumes the global namespace.

The nested __c__DisplayClass58_2 declares native method pointers but has no pointer constructor. The runtime needs one to wrap a native instance it receives, such as a closure passed back into a callback. I add a constructor that takes an IntPtr and calls base(pointer), matching the pattern in the other wrappers. The other nested display classes in this file still need a look for the same gap.

A test should confirm the class resolves as the unqualified Monster120502NormalActionGroup. It should also confirm that __c__DisplayClass58_2 can be built from a native pointer.